When a Measure → Resistance setup is opened as a template on top of a session that already has other quantities, its resistance-probe visual ends up linked to the wrong quantities. It points at whatever sits at the template's old positions, not at the setup's own quantities. The opened setup should keep its probe tied to its own five quantities and its ADC channel, whatever the session already holds.

ApplyUserTemplate calls RemapIndices on the template before the visuals resume their state. RemapIndices rewrites every arg whose lowercased key matches a pattern ending in " index" ("q index", "q N index", "surrogate index" and the like). It swaps the template position for the local index, or -1 when there is no local counterpart, and leaves negative values alone. The resistance probe's visual generator stores its quantities under the keys "q1" to "q5" and "adc". None of these match, so the raw template positions pass through. In a fresh session that happens to work. When the session already holds quantities, the indices are off.

Renaming the generator's keys to end in " index" would break setups saved earlier. Widening the key pattern to a bare "q1" or "adc" risks catching unrelated args. So I match against the node's TagHead joined to the key, and accept "q1" to "q5" and "adc" only under "quantity visual generator". The same parse, remap and -1 handling then applies to them, and I update the comment above RemapIndices to list them. The test builds the probe in one logger, saves it, and opens it in a second logger that has already made a PROD quantity. It then re-saves and checks the probe node's args. It pins q1 to q5 at 8 to 12, and adc at 3, since that channel probably exists at the same index in both loggers.